The single-drive backup/restore entry view model cannot be built as things stand. It keeps fields for its view and its dispatcher but has no way to be given them. It also cannot pass its services to the shared base class, and its view never gets the model as its binding source. I want the container to resolve the entry with everything it needs, and the single-drive backup view to show its commands and state.

Today SingleDriveBackupRestoreEntryViewModel declares readonly _dispatcher and _view fields, and View returns _view. Nothing ever assigns either field. The base class probably needs the drive service, server, localization provider, drive accessibility service, event aggregator, logger, file name generator, file system, message window service, Unity container, log-on/off privilege resolver and Bluetooth connection. There is no way to hand it those, so this class either fails to compile or builds with nulls. I will add a constructor that takes the BackupSingleView, the IDispatcherProxy and those services. It stores the first two and forwards the rest to base in the order the base expects, which I still need to check against the base signature. Each new parameter type needs its using directive: System.IO.Abstractions, Core.Bluetooth, Core.Lib.Files, the message window services, Core.UserAuthentication, Prism PubSubEvents and Unity.

I set _view.DataContext = this in the constructor rather than leaving it to the region or the module. That way the view binds to its model no matter who resolves it. A test should resolve the class from a container, or build it with fakes, and check two things: View is the passed view, and that view's DataContext is the model. I should also check whether BackupSingleView must be built on the UI thread, which would affect how the test creates it.